Several level scripts in the Chinese-character history levels still use placeholder loop variables such as VARIABLE, or vague names like dads and btf, when collecting child transforms. This makes the code hard to read. The names should say what each element is, with behaviour unchanged.

In this level's FindGameObject-style setup, two loops walk the children of the transforms found under "蚕茧/蚕茧" and "新汉字-仓颉关卡-篮子". They add each child to _oriLists and _endLists. Both loops name the element VARIABLE, which is a placeholder and tells the reader nothing. The nearby comment says the two lists are paired by sibling order, so the loops matter, and a clear name helps here. I'm renaming the variable to child in both loops. Each loop is its own scope, so reusing the same name is fine. Iteration order and contents stay the same, so the pairing is not affected.

The same cleanup is going into the sibling level scripts. There the names fit what each variable holds: candle, part, fogRender, grassParent and stoneHeap. I'm only renaming locals, so no logic changes and nothing new needs testing. I should still check that each renamed identifier is replaced everywhere it is used inside its loop, so the project compiles.